When an untagged inventory item is used, its counter is decremented under a shared "Untagged_count" key rather than the per-item key that Start reads. The displayed count goes wrong and other untagged items get mixed up. Using an item should decrement that same item's own stored count.

Right now `aktualnij` always builds its PlayerPrefs key from `transform.tag + "_count"`. The old comment says so directly: an untagged item reads and writes "Untagged_count". According to the new comment, Start uses the tag, or the object's name when the item is untagged. That means the decrement works on a different counter from the one the item was loaded with. Every untagged item ends up sharing one bogus key. The text shows that wrong value. The item's real key is never deleted when the count hits zero, so `instalujDaneMulti` probably rebuilds the item on the next start.

My fix computes the key once, with the same tag-or-name rule, in a local `klucz`, and uses it for the get, set, HasKey and delete. It would be cleaner to share the key logic with Start, but I'm keeping the change local so it matches what Start does now. A test should use an untagged item, check that its name-based count drops by one, check that the key is removed at zero, and check that tagged items still behave as before.